The test helper that drives modal dialogs can hang the whole test run. If a handler throws, or a dialog never gets closed, the modal loop keeps waiting and the test never finishes. A failing handler or a stuck dialog should end the test as a clear failure with a message, not freeze the suite. The helper's summary comment should describe this behaviour too.

Run starts a 50 ms WinForms Timer. On each tick it finds the newest visible modal form it hasn't seen yet and hands it to the next handler in the queue through f.BeginInvoke. Failures are recorded in `error`: a dialog opening with no handler left, or a handler left unused. Two cases get no protection. If a handler throws inside the BeginInvoke callback, the exception escapes on the dialog's message loop, and the dialog is probably left open. If a handler simply doesn't close its dialog, or some code keeps a dialog up, ShowDialog never returns and the action blocks forever. In both cases the test hangs and reports nothing useful.

I plan to wrap the handler call in a try/catch. On an exception it stores the exception text in `error`, keeping any earlier error (`error ?? ...`), and sets DialogResult = Cancel on that form so the dialog closes. For the stuck case I'll add a Stopwatch started with the timer. Once more than 30 seconds have passed, each tick records "timed out with dialogs open" if no error is recorded yet, and cancels every open modal form. I'll snapshot them with ToList first, because closing forms while enumerating OpenForms is risky. I prefer a wall-clock deadline to counting ticks, since ticks can be delayed. I'll also update the doc comment. Tests should pin three things: a throwing handler fails with its exception text, a dialog that is never closed fails with the timeout message, and a first recorded error is not overwritten by a later one.